The armor plate status entries in the base environment panel can lose their appearance. Right after each entry is created from the "ServerUI/ArmorStatus" addressable, the panel hands the loaded asset back while the entry is still on screen, so its backing content may be unloaded under it. The entries should stay fully intact for as long as the panel exists, and the asset should still be freed once the panel goes away, without leaking across repeated queries.

Both places that build an entry (the query-result handler that loops over `result.lifeInfos`, and the manual-query fallback that does `Init(0,0)`) load the prefab with `LoadAssetAsync(...).WaitForCompletion()`, `Instantiate` it, then call `Addressables.Release(tempObj)` at once. Each load takes one reference and each release drops it. So after the release, nothing keeps the asset loaded, and the system is free to unload it and its bundle while the clones under `Content` still depend on it. That is probably why entries can end up with missing textures or materials.

I keep the first loaded prefab in a field and hold that one reference for the panel's lifetime. Every later load in either code path is still released right away, so the count stays at one no matter how many queries run. `OnDestroy`, which already removes the 10245 event handler, then releases the held prefab and clears the field. The other option is switching to `Addressables.InstantiateAsync` and `ReleaseInstance` on every entry. But that means changing whatever destroys the `ArmorStatusObj` items, and I would still need to check that code, so holding one reference is the smaller change. One edge case: the release in `OnDestroy` assumes the clones die with the panel because they are children of `Content`. If any code moves them elsewhere, that needs a look. A test should check three things: entries keep their visuals across several query cycles, the reference count stays at one during those cycles, and the count drops to zero once the panel is destroyed.